Our windows have two separate ways of putting a translated Vietnamese/English string into a text label. The home window uses its own account-text helper, even in the voice panel. The Npcap setup view and its window use a private helper of their own. Both do roughly the same job, so a fix or behaviour change in one can quietly miss the other. Voice status code also leans on a helper that belongs to the account screen. I want one shared way for every window to show a table string, or a plain message, in the current launcher language, behaving the same everywhere.

Right now the voice part of HomeWindow writes every MumbleBridgeStatus update through SetAccountText. That covers the install prompt, "VOICE CHƯA KẾT NỐI", the connect and disconnect messages, device-change hints, mode confirmations and push-to-talk feedback. The same helper serves AccountStatus and SecurityMonitorStatus in the account partial, so it probably lives there. That is why that file imports System.Windows.Controls. Separately, DalrivikNpcapView has an internal SetText(TextBlock, string). It looks the Vietnamese string up with LauncherLocalization.Text for "vi" and "en" and hands both to DalrivikUi.SetText. NpcapRequiredWindow calls it for Heading, SetupStatusLabel and SetupDetailLabel. DalrivikUi already has the two-language SetText and the kit's Dynamic text blocks, so that is the natural home for the one-string form.

So I want a single-string DalrivikUi.SetText that does what the Npcap helper does now: look up both languages and pass them to the existing two-argument overload. Then every caller goes through it. The alternatives are to keep SetAccountText and point the Npcap code at HomeWindow, or to make DalrivikNpcapView's helper public and reuse it from the home window. Both leave a view- or window-specific name as the general entry point. The kit class is what both windows already depend on. The step label "02  XÁC MINH" keeps using the explicit two-string overload, because the table has no entry for it. The new overload must not break that.

Several of these strings never appear in the localization table. Examples are result.Message from MumbleSetupService, failure.Message from InvalidOperationException, the ended text from the voice loop, refused from SignIn.TryAccept, and the Npcap progress and result messages. The Npcap helper already passes such messages through LauncherLocalization.Text, and its comment says it covers "a setup message". So that lookup probably returns the input unchanged when there is no entry. I still need to confirm it does not return an empty string or a marker. Otherwise runtime errors would disappear from the voice status line. I also need to check what SetAccountText does today. If it does anything beyond the Npcap helper, that behaviour has to move into the shared overload or the account and voice labels will change.

A language switch is the other case. If DalrivikUi.SetText keeps both strings on the block so a toggle can re-render it, then the status text keeps following the language after this change. Untranslated messages simply show the same text in both languages. I'll check that MumbleBridgeStatus, AccountStatus and SecurityMonitorStatus are blocks the kit can re-render this way. SetAccountText may have worked on them differently.

Beyond this voice partial, the account partial's calls all switch over. Its System.Windows.Controls import can go if nothing else there uses a control type. SetAccountText itself gets deleted once no caller is left, and I'll search the rest of HomeWindow for stragglers. In DalrivikNpcapView the internal SetText goes away. Its own calls and SetLabel route to DalrivikUi.SetText, and the Button factory keeps its direct lookups. NpcapRequiredWindow's calls move over as well.

A test should pin down three things. Setting a table string through the single-string overload shows the Vietnamese entry under "vi" and the English entry under "en". A string with no table entry shows unchanged in both languages. Changing the language after the text is set updates the block. A small check that SetLabel still changes a plain button's label would cover the Npcap install button too.